The pawn type enum has been renamed and reorganised: crew pawns are now a distinct crewman type, next to creature types such as the ant drone. PLPlayer still checks the old normal-pawn value before respawning a player's pawn with a changed prefab. It should check the crewman type instead, so that class changes keep rebuilding crew pawns correctly.

In PLPlayer's update there is a guard that respawns the local player's pawn when SpawnedPrefabName no longer matches GetPawnPrefabName(). It keeps the pawn's position and the HorizontalMouseLook rotation. The guard requires the pawn to be owned locally through its photonView, not a preview pawn, a valid ClassID, and a PawnType equal to PawnType.E_NORMAL. The enum is now EPawnType. Creatures set their own values on it, for example PLAnt sets E_ANT_DRONE in Start. The crew value is E_CREWMAN, so the old reference no longer names anything meaningful.

The fix is to compare against EPawnType.E_CREWMAN and leave the rest of the condition unchanged. That type check matters because, if it were loosened, a creature pawn could be caught by the prefab-swap path. Other references to the old enum name probably need the same update across the project, and that still needs a search. A test should confirm that changing class respawns a crewman pawn with the same position and rotation, and leaves preview pawns and creature pawns alone.